When the camera worker hits a frame it cannot read, the failure goes unnoticed. The user is never told what went wrong, and the camera may be left in a capturing state. A read error during capture should stop the camera cleanly. It should show the error message to the user and still report that the camera stopped, so the UI can recover.

Right now the worker's DoWork loop calls _camera.StopCapturing() once the loop finishes normally. If a frame read throws, the exception escapes DoWork and BackgroundWorker hands it to RunWorkerCompleted through e.Error. RunWorkerCompleted only raises OnCameraStopped and ignores the error. So the stop call after the loop never runs, capture stays on, and the user never sees the message. I want RunWorkerCompleted to check e.Error, stop capturing, and show e.Error.Message in a MessageBox before it raises OnCameraStopped as usual. RunWorkerCompleted is probably marshalled to the UI thread, which is where a message box belongs. Wrapping the loop in try/catch inside DoWork would also stop the camera, but it would either swallow the error or need its own way of getting it to the UI. I'll update the comment in DoWork so it says who stops the camera in each case.

For the test, the Support.Camera helper has to take an optional folder that falls back to FramesFolder. The test builds a folder with one valid PNG copied from the frames and a "1.png" that is only text. It starts the controller, closes any modal form from a timer so the message box cannot block the run, and waits for OnCameraStopped. It then checks that a modal box appeared and that Camera.IsCapturing is false. The copy overwrites the file, so rerunning into the same "broken" folder should be fine.